The achievement tile code still reaches the achievements manager through names that don't say what they are: the instance as `B`, the button animator as `BAB`, and the window-open flag as `A`. The manager now exposes readable names, so these call sites no longer match it and the project doesn't compile. The tiles should use the manager's current, readable members and behave exactly as before.

The tile class calls into the shared achievements manager in two places. `Odbierz` bumps the "Zdobądź x osiągnięć" counter by one before paying out the just-completed tier from `BAAB[ABAB-1]`. The progress-update path, when `powiadom` is set, does two things. It starts the manager's `Animacja` coroutine if the button animator isn't already running and this tile's `animacjaWlaczona` guard isn't set. It also shows the exclamation mark through `WlaczWykrzyknik` when the window isn't open and the animator isn't running. Every one of these references goes through `Osiagniecia.B`, `.BAB` and `.A`. The manager now names those members `instancja`, `animacjaPrzycisku` and `oknoOtwarte`, so the old references no longer resolve. Other callers, such as the salary, coin and crystal code, are moving to `Osiagniecia.instancja` in the same sweep.

I only rename references here. The conditions, the `animacjaWlaczona` guard, and the order of counting before paying and incrementing `ABAB` all stay the same. I won't add an alias on the manager, because that would keep the unclear names alive. A quick check should cover three things. Claiming a tile still raises the achievement count once. The list animation starts only once per pending claim. The exclamation mark appears only while the window is closed and the button isn't animating.